The driver settings combo box raises SettingChanged when a value is applied programmatically through SetValue, as if the user had changed it. Loading a value should not report a change. Also, an enum with very many options makes the dropdown list absurdly tall; it should stay reasonably sized.

SetValue compares the incoming value with m_strLast and, when they differ, sets SelectedValue first and only then records m_strLast. The comment even says this ordering lets OnSelectedValueChanged see the change and raise SettingChanged. That is exactly the problem: a programmatic load is reported as a user edit. If I assign m_strLast before SelectedValue, the handler probably compares against m_strLast, finds no difference, and stays quiet. I will rewrite the comment to match. The case where the value is not among the options still records it as last, and the selection stays put. Reloading options clears the last value, so a reload followed by SetValue still applies the selection. A test should check that SetValue fires no SettingChanged, while a user selection still does.

Separately, MaxDropDownItems is set to the full option count. For large enums that gives a huge list, so I cap it with Math.Min at 100. Small enums keep their exact count.